The rule for picking a row in the tax engine for an info-table entry is written out three times in this window class. The checkbox click handler uses it, the initial checkbox state uses it, and saving a NAME field uses it. Each copy repeats the inline choice between the row given to Initialize and the entry's own column 5. These copies could drift apart. The rule should live in one place and behave exactly as it does today.

Right now three places work out the engine row with the same ternary. If _rowCount is -1, they convert _infoList[i, 5] to an int. Otherwise they use _rowCount. The checkbox Activated handler does this with the index k it reads back from the button's Tag. The check that sets the button's State from TaxEngine.GetData, using StartsWith("Y"), does it with i. The NAME branch that writes _InputList[i].StringValue back through TaxEngine.SetData does it with i as well. Nothing is broken yet. The risk is that someone edits one copy, say the sentinel check or the column index, and misses the others. Then a value would be read from one row and written to another.

I'll add a small private helper, EngineRow(int i), that holds the ternary, and call it from all three sites. The click handler still reads its index from the Tag and passes that in. Nothing new captures the loop variable, so the closure behaves as before. I'm keeping it a method that takes the index rather than working rows out ahead of time. The -1 case depends on each row's own column 5, so a single cached value would be wrong.

The behaviour should stay identical, and Convert.ToInt32 is still only called when _rowCount is -1. Other uses of this pattern in the class still need a look. A test should check both modes. With _rowCount at -1, each checkbox and name should go to its own column-5 row. With a fixed _rowCount, everything should go to that row.